The timer enum is nested inside the Timers class, so callers have to spell out Timers.Timer.X. That is clumsy and ties timer identifiers to the class. The goal is to reference timers directly as Timer.X across scripts. This file also carries unused using directives that should go.

SelectChoppa currently resets the store coin reward cooldown with Timers.ResetTimer(Timers.Timer.STORE_COIN_REWARD_COOLDOWN). That only compiles because the Timer enum is nested inside Timers. Once the enum moves to the top level, the qualified form breaks, and every call site has to become Timer.STORE_COIN_REWARD_COOLDOWN. I could keep a nested alias inside Timers so old call sites still work. I'd rather not, because two names for the same enum is confusing. The other scripts that use Timers.Timer need the same update, so I still have to search the project for that pattern.

While I'm in this file I'm also dropping the using directives for Assets.Scripts.Analytics, Boomlagoon.JSON and Belbevel. I believe nothing here uses them, but I need to confirm that AnalyticsEvents.WATCH_AD doesn't resolve through Assets.Scripts.Analytics. If it does, removing that directive breaks compilation. There's no behaviour change, so the real check is that the project compiles and that watching the coin ad still resets the cooldown.